The USB device path no longer builds, because the HTTP-to-USB bridge's URL lookup now returns its status and URL under different member names. The bridge URL needs to be read again so that the device's web pages still open through the bridge.

The code writes the device's vendor and product IDs as four-digit lowercase hex and calls httpToUsbBridgeService.GetUrl with them as two separate arguments. It then checks requestUrlResult.result against ElravoCoreErrorCode.Success and, on success, takes requestUrlResult.url. The result type of GetUrl has probably been reshaped, so that those members are now ErrorCode and bridgeUrl. That is why this call site no longer compiles. Changing the service back is not the answer, because other callers probably already use the new shape.

So I only rename the two member accesses. The control flow stays the same: on any error code other than Success, url keeps whatever value it had before. I should still check whether the service has other callers that need the same rename. A test should pin two cases: a Success result puts bridgeUrl into url, and a failure result leaves url untouched.